BattleTests and TablesTests each carry an identical constructor and Dispose that load the shipped tables into GdsManager and reset it afterwards. The table setup and teardown should live in one place, so that a fix or a new table-backed test cannot leave the copies out of step.

Today BattleTests implements IDisposable itself. Its constructor calls TableAssets.Load on TableAssets.FindResources(null), points GdsManager.Instance.ReadFileDataFunc at the resulting lookup, and calls InitGds. Its Dispose calls OnRestartGame, clears ReadFileDataFunc and sets LoadGdsFinish to false, so the singleton does not carry state into the next test class. TablesTests holds the same code line for line. The two copies do not differ, and any change to the reset order would have to be made twice.

I am moving this into an abstract base class that implements IDisposable, with a protected constructor and a virtual Dispose so a subclass can add its own cleanup. xUnit still builds a fresh instance per test, and the base constructor runs before the subclass, so the order stays as before. BattleTests then drops its `using Start` along with the setup code. TablesTests also drops `using System`. The existing facts themselves cover this: they should pass without any change to their bodies.